Restoring saved address IDs after a contractor-address migration picks the wrong log: it reads the second-newest file, not the latest. The save can also fail where the culture's default date format contains '/'. Saving and restoring should work reliably in any locale, so rollback uses the latest IDs.

Right now the save step builds the file name from DateTime.Now.ToString() with the spaces removed and the colons replaced. That default output follows the current culture, and in cultures whose short date uses '/' the name picks up a path separator, so Path.Combine points into a subdirectory that doesn't exist and File.WriteAllText fails. I'll use a fixed format, yyyy-MM-dd_HH-mm-ss. It has no path separators in any culture and also sorts naturally. On restore, the files are ordered newest first by CreationTime, but then dir[1] is read. That is the second file. With a single saved file it probably throws, and otherwise it restores stale IDs. The newest file is dir[0].

Two saves within one second would now collide on the same name and overwrite, which seems acceptable. A test should clear old LogiMigracja_AddressIds*.logs files, migrate, save the IDs, restore them and roll back. It should then assert that the migrated address rows are gone. That exercises the single-file case that dir[1] breaks.